When an account with an email comes online, no periodic time sync with the host runs for it, so the last successful host contact is never recorded. The sync should run for as long as the account's session lives, and each answered sync should update the stored last-contact time.

Right now, when lic.Item2?.Email is non-null, the code builds a HostConnectionManager from _brandName, baseUri and _connectionDb and then throws it away. The comment there even says the instance is never run or kept. Only locMngr.Run(lic.Item2) goes into the CompositeTrack, and that track becomes pdisp.Disposable. Because nothing runs the host connection, there is no time sync loop, and the last-contact time in the connection database goes stale.

I'll keep the instance and add its Run() result to the same CompositeTrack that holds the location manager's run. That way it starts with the account and is disposed with it when pdisp swaps or clears. I could start it somewhere separate, but then it could outlive a license switch. HostConnectionManager probably needs a Run method that returns a disposable and writes the time of each answered sync to _connectionDb; that still needs checking. A test should show that a stored timestamp appears after an answered sync and that the loop stops once the composite is disposed.